The helper that binds a checked iterator to its owning container goes by several names across the Module1 partial files, among them AdoptIteratorContainer, AttachIteratorToContainer and AttachToContainer. Call sites should all use one consistent name, so that readers and searches find a single helper and the related iterator checks read uniformly.

In this file, three constructors end the same way. They reset or fill in the node pointer at offset 4, in two of them call _invalid_parameter_noinfo when the inputs are invalid, and then call AdoptIteratorContainer with the iterator cast to _Iterator_base_aux* and the list cast to _Container_base_aux*. Other partial files call the same operation AttachIteratorToContainer or AttachToContainer. Likewise, HasIteratorContainer is becoming HasContainer and ThrowVectorLengthError is becoming ThrowLengthError. The naming is simply inconsistent. Behaviour is not wrong, so this is a rename only: the casts, arguments and return of `a` stay exactly as they are.

I could keep one of the longer names instead, but the rename elsewhere settles on AdoptContainer, which matches the shorter HasContainer. The definition itself probably lives in another partial file and needs the matching rename. I also still need to search for any leftover callers of the old names so the build does not break. There is no behaviour to test beyond compiling, and the existing iterator tests should pass unchanged.